The menu controller no longer compiles against the current shared code. It still reads the build type, the region, and a "timed out" flag under names that the globals and timer classes no longer offer. It also fails to give the game screens what they expect from it: the shared screen state (backdrop, finished and message-box flags, restart tip, help overlay, the current game timer) and the ids of the in-game menu and message-box buttons. The project should build again, with the start-up log, build handling and loading wait behaving as before.

Right now Menus decides its start-up path from Globals.GameBuildType. It writes "Game version:" to the log from GameBuildType and Globals.GameRegion, chooses whether to show the buy button with another switch on GameBuildType, and in its update loop waits on loadingTimer.TimedOut before clearing the timer. Globals now keeps the build in CurrentBuild. Config and Core read the game timer's progress through an elapsed member, which suggests the timer class has moved to isFinished and elapsed naming. So every one of these reads is broken. The cause is a rename, not a change in behaviour, so I point each read at the current name rather than adding aliases back into Globals or the timer. Aliases would keep two names for one value alive.

The log line is the one place where the meaning moves a little. Region becomes Globals.GameLanguage, because that is the value Highscores now saves as the chosen language. I should check that its ToString reads sensibly in the log. The switches still depend on the build enum having A, B and Christmas members, and those are being added to GAME_BUILD_TYPE alongside the existing values. The case labels themselves stay as they are.

The other half of the need comes from the game screens. Config, Core, the solitaire and stacking games and the help overlay all reach into Menus statically, for m_Game, mDecor, the completion and message-box flags, the restart banner, overlayActive, isGSPlaying and isHTPlaying. I could pass a context object to each screen, but every caller already addresses Menus statically. So I declare these as public statics on Menus with the defaults the screens assume: the restart banner and both playing flags start true, and the other flags start false. Nothing assigns m_Game yet. Config and Core both test it for null before reading it, so today they simply skip that branch, and I note this in the doc comment so nobody assumes it is live.

The in-game menus and message boxes return the id of the clicked button, and that id is also the locale string id. So I add named constants for yes, no, resume, new game, exit, restart level, restart and return to game, using the ids 7, 8, 9, 10, 11, 42, 43 and 45. I still need to check those ids against the locale table, because a wrong number would show the wrong caption and also break the caller's comparison.

To test this, the first check is simply that the whole project compiles. After that, a first run should write the log header with the build and language. The buy button should appear or stay hidden per build exactly as before. The loading timer should clear, and the "Loading" level should be requested again once isFinished turns true. A quick check that the new statics start at their stated defaults would also catch an accidental flip of the banner or playing flags.